The hierarchy-node change notification on IHierarchyNode is being renamed from DataChanged to DataChangedEvent, so LinkTextSettings and the other nodes that relay child changes no longer compile against it. Every class must implement the event under the new name, listen to its children under that name and raise it under that name. The behaviour must stay the same: an edit to any link text field, such as show, 3D, units or XPath for links A to E and the connector, still reaches whoever listens at the top of the tree, with the original sender.

LinkTextSettings exposes a public DataChanged event that implements IHierarchyNode.DataChanged. Its CascadeData handler is wired with Handles to the DataChanged event of each of its link text fields. That covers Show, 3D, Units and XPath for links A through E, plus Show, Units and XPath for the connector. The handler does nothing but raise the class's own DataChanged with the same sender and change arguments. Per its comment, the class raises no change of its own. It is a pure relay between the schema fields and the next level up, which is TextSet, through its _LinkText field.

Once the interface member is named DataChangedEvent, the Implements clause here points at something that no longer exists. Every Handles clause that names DataChanged on a field typed as a hierarchy node also breaks. The fix is mechanical. I declare the event as DataChangedEvent with the same handler type. I implement IHierarchyNode.DataChangedEvent, switch all 23 Handles entries to DataChangedEvent, and raise DataChangedEvent in CascadeData. I could keep a public event called DataChanged and map it onto the interface member with Implements. VB allows that, but it would leave this class out of step with TextSet, FlareContainer, BendContainer, BendList3 and the TransytResults classes, which all move to the new name. Callers that go through the class type rather than the interface would then see two spellings across the model. So I rename the public event as well. I leave the private handler method names alone, such as CascadeData here and OnChildDataChanged or Lanes_DataChanged elsewhere, because Handles binds by clause and not by method name.

The behaviour must stay identical. The sender passes through untouched, so listeners still see the specific field that changed rather than LinkTextSettings. No field is added to or dropped from the Handles list. One other node implements the member through IModelObject.DataChangedEvent rather than IHierarchyNode directly, so that interface probably inherits the event and needs the same rename. I still need to check for subscriptions made with AddHandler or RemoveHandler against DataChanged, for any C# consumers using +=, and for anything that looks the event up by its string name. None of those would be caught by Handles clauses, and the reflection case would not fail at compile time.

A test should build a LinkTextSettings under a TextSet and change one field, for example the connector XPath and one of the link 3D flags. It should then assert that a subscriber on the top-level node receives exactly one DataChangedEvent, with the originating field as sender and the change arguments unchanged.